Three problems in the appointment/working-hours settings. Appointment face items always show their index number instead of the category label that matches them. Cancelling an edit of a working-hours exception leaves the edited values in the list instead of restoring the original entry. The "vacation may not last longer than a year" check fires early, because it does not measure a real calendar year.

In the face-building loop, `label` is declared inside the `foreach` that searches `categories` for a matching `catID`. It is assigned and then dropped. The `AppoimtmentFaceItem` is always built with `i.ToString()`. I'll declare `label` before the search, with `i.ToString()` as its default. The match overwrites it, and the constructor gets `label`. That way a missing category still falls back to the index, as it does today.

In `StornoWHExceptionClick`, cancelling sets `selectedItem` back to `previouslySelectedItem`. The edited object itself stays in `WHExceptions`, so the grid keeps showing the unsaved values. I'll find the edited item's index and put `previouslySelectedItem` back in that slot. I only do that when the index is found and the backup is non-null, so a new or unmatched item doesn't throw or insert a null. This assumes `previouslySelectedItem` is a separate copy and not the same reference as the edited item. That still needs a look.

The duration check compares against `TimeSpan.FromDays(355)`, which is shorter than a year. Using `StartDate.AddYears(1)` follows the calendar and handles leap years. Tests should cover a real category label appearing on a face, cancel restoring the list entry, and an exactly one-year span being accepted while one day more is rejected.